In the player select popup, the OK button can stay enabled when no player is actually picked. For example, after the card display is cleared to its empty state, the button keeps its old state. OK should only be clickable while a player is selected and the front card shows that player.

SetEnableOkBtn currently enables btn_Ok whenever frontCard.playerBase is non-null, and nothing else affects it. I need to look at two problems. First, frontCard can still hold a player from an earlier selection after selectPlayerUID has gone back to 0. Second, the branch that hides frontCardPos and backCardPos and shows the empty placeholder never refreshes the button. So the button can stay enabled while the popup looks empty.

The fix has two parts. The condition should also require selectPlayerUID != 0. The empty-state branch should call SetEnableOkBtn, so the button is re-evaluated right when the empty view appears. I'd rather do that than clear frontCard.playerBase in that branch, because other code may read the card's data. I should still check whether any other path clears selectPlayerUID without refreshing the button. A test should confirm that OK is disabled when the empty view shows or when selectPlayerUID is 0. It should also confirm that OK is enabled only when both a UID and the front card's player are present.